The scenario manager tests only check that scenarios can be added, renamed, activated and deleted. Nothing checks that deleting a scenario can be undone, even though the scenario manager window offers that through the project's undo manager. We need a test showing that after a scenario holding a node is removed, the undo manager reports something to undo, and that undoing it restores the scenario with its node. A regression in the undo path for scenario removal would otherwise go unnoticed until a user loses a scenario.

Today `NewProject` builds a `SynchroProjectModel` with the in-memory session, calls `InitSession`, attaches `TdmMain` and `TdmTIA`, and returns `new SynProject(model, false)`. That false probably turns undo off. The model is also left without a network manager factory, a network manager and a current project. That is fine for the existing add, rename, activate and delete test, but not for undo.

To test undo I need a project created with undo enabled. The undo records probably copy the map's anchors through the model's `NetManager`, the way the map window's network manager supplies them. That means the model needs a `NetManagerFactory` and a `NetManager` it creates, and probably `CurrentProject` set, the same as the main window does. I'd rather not pull in the real map window's manager. A small private sealed class in the test file can implement both `INetworkManagerFactory` and `INetManager`. It would only hold the Bing and map anchors, copy them in `CopyNetTerrainData`, return a new instance from `CreateNetworkManager`, and leave every other member as a no-op. That supplies only what the undo records read.

I'll give `NewProject` an optional `undo` parameter that defaults to false. Existing callers then keep the same flag, and the undo test can ask for true. `NewProject` is internal static and may be used by other test classes, so keeping the default matters. It will now always install the map session and set `CurrentProject`, whatever the flag. That should be harmless, but callers that depended on those being null still need a look. The order also matters. The factory has to be on the model before `SynProject` is constructed, in case the constructor reads it. `NetManager` is created from the project afterwards, because `CreateNetworkManager` takes that project.

The test creates a project with undo on and refreshes the scenario list. It adds a scenario named "Future" from the active one and builds a signal node with id 9 in it, so the restored scenario has content worth checking. It then deletes that scenario. The test asserts that `DeleteScenario` returns true, that `GetNetworkById` returns null, and that `CanUndo` is true before calling `PerformUndo`.

The final assertion is that `GetNetworkById(added)?.NetNode(9)` is a `SynSignal`. That pins down that undo restores the same scenario id, not a fresh one, and brings back its node of the right type. The null-conditional operator makes a missing scenario fail as a type assertion rather than a null-reference exception.